Checking a card with no PAN tag (5A) breaks the cryptogram and script MAC checks. The PAN is taken as the whole track 2 data, separator and expiry included, so session-key derivation is wrong. Issuer scripts for RIDs A000000025 and A000000029 get no MAC computed. When the script step yields no result node, the tree code still tries to add it. These cards should be checked correctly, and no step should fail.

When `s` (the PAN) is empty, the code falls back to `TREE.findTag("57")[0].valTag`. That value is the full track 2 equivalent data, and only the digits before the 'D' separator are the PAN. Feeding the whole string into the key derivation gives the HSM the wrong PAN + PSN. I'll cut it with `Global.SubstringN(..., 0, valTag.IndexOf('D'))`. This is the same fix I'm making in the other form that has the same fallback. If there were no 'D', IndexOf would return -1; I need to check that SubstringN handles that. The script MAC switch, both the HSM branch and the software branch, only knows A000000003 and A000000333 for the "04DA" MAC path. I'll add A000000025 and A000000029 to those cases rather than build a new branch, since they use the same calculateMac call. Also, `nodeScript` can come back null, and `TREE.root.Nodes.Add` shouldn't receive it, so I'll guard that add.

A test should take a card whose cvn forces PAN+PSN session keys, remove 5A, and check two things: that the HSM sees "PAN + PSN" built from track 2's PAN, and that both cryptograms verify with error code 00.